The connector-types dialog in the journal plugin gets its join symbol type from a namespace that no longer holds it. It should use the shared join symbol definition. Its selected symbol should also never be left unset, even when the user picks nothing.

ConnectorTypes imports BrabeDex.BusinessLogic.SdkImp, probably only for JoinSymbol. JoinSymbol now lives directly in BrabeDex.BusinessLogic as a class with a private constructor. It exposes static readonly instances such as Non (empty symbol), OneLongLine and ShortLine. The public field join is declared with no initializer, so it stays null until a choice is made. Any caller reading join.Symbol after the dialog closes without a selection would then fail. I will drop the SdkImp using, since BrabeDex.BusinessLogic is already imported. I will also initialize join to JoinSymbol.Non, because it carries an empty symbol and is the natural "nothing chosen" value. That avoids null checks at every caller.

Callers that compare join against null still need a look, because they should compare against JoinSymbol.Non instead. A test should open and close the dialog without choosing anything, then check that join is Non and its Symbol is the empty string.